When the grid's filter is set to "empty ean", GetSqlString drops the caller's extra where condition and returns every product with a blank EAN. Callers that narrow the list need that condition respected in this mode too. Separately, the drawing routine leaves its pen and graphics objects undisposed.

In GetSqlString, the "empty ean" branch returns early with a fixed "FROM towary WHERE ean = ''". The comment above it says this is deliberate, but the effect is that any where string a caller passes is silently ignored. That is why filtered views show too many rows in this mode. I'll keep the early return and its lack of sorting, and append the caller's condition with AND in parentheses only when where.Trim() is non-empty. The parentheses keep an OR inside the caller's condition from escaping the ean test. where is probably never null, since Trim is called on it unguarded, but I still need to check the callers. A test should show that a blank or whitespace where gives the old string unchanged, and a real condition gets appended in parentheses. I'll update the comment to match.

In the line-drawing method, the Pen p and Graphics g are created and never released. I'll dispose both after the last DrawLine so GDI handles don't pile up on repeated repaints.